The ride test checks the rider-select UI, loaded objects and sounds in the run's output. It does not fail when an exception is logged along the way. That lets a broken run pass as long as the expected strings still show up. The test should fail whenever the output reports an exception.

Right now the test in RideTests matches the expected button and texture layout, confirms "PfRiderRobo" is absent, and looks for RiderObjectLoaded after "PfRiderZoe", the PfRideTube RideObjectLoaded line and the VOCharSelect sound. Nothing stops an exception printed into the same output from being ignored. A failure partway through, probably in loading or UI setup, could still leave every expected line intact. The simplest guard is one more negative assertion, Assert.DoesNotContain("Exception", output), next to the existing one for "PfRiderRobo", so it runs over the whole output before any substring checks.

The check is a plain substring match. Any text holding "Exception" fails the test, including a log line that only names an exception type on purpose. That is probably acceptable for this scenario, but it needs a look if the run legitimately logs such text. The test itself is the change; no production code changes.